The Time service client methods (GetInfo, SetNTPServers, SetLocalTimeZone) are hard to read and hard to check against the TR-064 action definitions. Their locals have meaningless names such as stringCollection, stringCollection2 and cSELDEREN64ActionResult. There are also leftover temporaries, for example a flag compared against true and a second result variable that only copies the first before the return. I want these methods to read plainly, so a reviewer can see at a glance which collection holds the argument names and which holds the values. Their behaviour towards the router and towards callers must stay exactly as it is now.

Each of the three methods builds StringCollections of argument names and values, calls httpsoapproxy.InvokeSOAPMessage with the control URL, service type and action name, and returns the CTOTR64ActionResult. GetInfo passes empty input collections and an out-names collection of eight entries. It fills pGetInfoResponse from the out-values only when eResult is ACTIONRESULT_OK. SetNTPServers and SetLocalTimeZone pass names and values as inputs and empty output collections. All three catch any exception and replace the result with a new ACTIONRESULT_CLIENTEXCEPTION result whose strSOAPFaultstring is ex.ToString().

The problem is readability, not behaviour. The names do not say what the collections are, and the numbering is not even consistent across methods. In GetInfo, stringCollection holds the output names. In the setters, stringCollection2 holds the input names and stringCollection holds the input values. The comments already have to explain that "NewLocalTimeZone" at index 3 is read from stringCollection2[3], which shows how opaque this is. I will name the locals after the parameter roles of InvokeSOAPMessage: pInNames, pInValues, pOutNames and pOutValues. The result becomes pCTOTR64ActionResult. The Hosts service is getting the same treatment, so the naming stays uniform across services.

Some constructs I will simplify rather than just rename. The "1 != (x.Equals("0") ? 1 : 0)" test is simply !pOutValues[5].Equals("0"). I will assign NewDaylightSavingsUsed directly in each branch and drop the newDaylightSavingsUsed local. In SetLocalTimeZone, "flag == cTimeZone.NewDaylightSavingsUsed", with flag always true, becomes just the bool itself. The second result variable in each method goes away, and the method returns pCTOTR64ActionResult directly. I could collapse the branches further into a single ternary expression. I am keeping the if/else because it matches the surrounding style and keeps the conversion rule easy to see.

The edge cases have to come out identical. Any value other than exactly "0" still maps to true, including "1", an empty string, or something unexpected. A null at index 5 still throws NullReferenceException, which the catch turns into a client-exception result. If the proxy returns null, reading eResult still throws into the catch. The positional contract matters most. I have to keep each Insert index and string literal unchanged, and I must not swap the names and values collections when I pass them to InvokeSOAPMessage. That mistake is easy to make because the old names are so similar. pGetInfoResponse is still assigned only on OK, so on a non-OK result the caller's ref argument is left untouched.

Nothing outside these methods needs to change. Only locals are renamed, and the public signatures, the response type and CTOTR64ActionResult stay as they are. The existing comments that name the collections have to be updated so they refer to pOutValues rather than stringCollection2. I should grep this file for any remaining stringCollection or cSELDEREN64ActionResult references. The other methods in the file probably deserve the same pass, and that still needs a look.

Tests should pin the mapping down against a fake proxy. For GetInfo, the fake returns eight values, and the test checks that each lands in the matching response field. "0" must give false, and "1" and another non-"0" value must give true. For SetLocalTimeZone, the test checks that the names and values passed to the proxy line up by index, with "1" or "0" at position 2. For SetNTPServers, it checks the two name/value pairs. A further test has the proxy throw, or return null, and verifies the client-exception result with a fault string containing the exception text. It should also verify that the response ref stays unchanged on a non-OK result.